A won quest's result report should carry a turn count and a play time that both run from the start of the quest: one turn per question answered, and time in hundredths of a second. A resumed quest should carry on counting turns from its saved wave rather than starting over. Nothing checks these fields of the report today, so a wrong count would go unnoticed.

AQuestWonSendsItsResult already plays through every question with the correct answer and checks several fields of what is sent: the count at index 12 and the sum of indexes 13 to 18 against `answered`. It does not check index 5 (turns) or index 6 (time). I pin both. The turn count should equal `answered`, because each question is one turn. For the time I take `Time.time` right after UntilQuestion returns, as `asked`. The quest starts a little before that point, so I bound the value from above by (now − asked + 2) × 100, with two seconds of slack. The lower bound is 100, meaning at least a second. An exact check would be flaky, so a range it is.

Turns should also survive a resume. In the resume test, the first wave was won with two questions and saved, so `gTurnNum` in the scene's Lua state should be 3 after loading. Whether the runtime already behaves this way still needs a look.